The rule-loading code in the Sigma loader uses two local names that misdescribe what they hold, and that makes the degraded/unloadable logic hard to review. The set built from selections whose every group hits a telemetry gap is called as if it listed dependencies, when it actually lists dead selections. The out value from the telemetry state lookup is called "state" although it is the explanation that gets added to the warnings. Rename both so the names say what they contain. Loading results, fatal flags and warning text must stay exactly the same.

Today the loader collects, for each selection in `detection.Selections`, a count of dead groups. When the selection has at least one group and all of them are dead, its name goes into a case-insensitive set called `dependsOn`. That set is then passed to `detection.Condition.CanStillMatch(allNames, dependsOn)` to decide whether the rule is still live. It also decides each gap's `IsFatal`: a gap is fatal only when the rule is not live and its `SelectionName` is in the set. Finally it shapes the closing warning, which names the dead blocks. Nothing in that flow is a dependency. The comments already call these "dead selections" and the warning text calls them "dead block(s)", so the variable name is the odd one out, and a reader of `dependsOn.Contains(gaps[i].SelectionName)` could take the fatal check to mean the reverse of what it does.

The second name has the same problem in a smaller way. In the `Loadable` branch, `Telemetry.StateFor(category, out var state)` returns a `SourceState` that is compared to `Unconfirmed`, and the out value is passed straight to `warnings.Add`. So it is probably a human-readable reason string and not a state. Calling it `state` next to a method that returns a `SourceState` invites confusion. `unconfirmedReason` fits the only branch where it is used.

I am choosing plain renames over restructuring, for example pulling the dead-selection computation into its own method or changing what `StateFor` returns. The goal is readability with zero behaviour risk, and those larger moves would touch the telemetry API and perhaps other callers. `deadSelections` matches the wording of the existing comments and the warning text, so the code and prose line up. I need to update every use of the set: the `Add`, the `CanStillMatch` call, the fatal-flag computation, the `Count == 0` test, and the ordered join in the warning. Leaving one behind would not compile, so the compiler catches any I miss. The ordinal ordering inside the message stays as it is.

Because this is a pure rename, existing tests should pass without edits. It is still worth having, or confirming, a test that pins the exact degraded warning text with more than one dead block, including the order. It should also cover a case where a gap sits in a selection with a working group, so its fatal flag stays false, and an unconfirmed-source case where the reason string appears in the warnings.